The push notification panel has no test covering it. Add one that confirms a user's chosen push options survive closing and reopening the panel, and that the packet sample and the packet size follow those options. Then regressions in either behaviour get caught.

The push panel, frmPush, builds its packet sample on Timer1_Tick. That handler sends a bank command and reads 32 bytes of sensor values. It polls relay banks 1 to 4, adds up DataSet and DataLength from the Include checkboxes, and writes lines such as the header and data-set bytes into PacketSample. Two things need pinning down. The header memory value must show up as "Byte 4 … Custom Header Byte 1". And PacketSize must come out at 8 when the header and relay status are included and no sensors are. I stop Timer1 so it cannot tick on its own. Then I call the private Timer1_Tick through reflection, so the result does not depend on timing.

Saving the settings is the other half. I close the form and open it again with Show(Of frmPush), then check that PubMem1 is still 7 and that the three checkboxes I ticked are still checked. IncludeSensor1 must still be unchecked, which guards against the restore ticking boxes the user never chose. The handler exits early if any relay read returns -1. The connected test device therefore has to answer all four bank queries, or the sample assertion fails.